The quest marks above NPCs' heads go stale. After a quest is started, progressed, completed or cancelled, the NPCs already on screen keep the old mark until they are spawned again. Players see wrong hints about which NPC has a quest to give or to turn in. The marks should refresh right away whenever quest state changes.

Today the per-NPC mark is set through m_QuestManager.SetNpcQuestCheck(client), probably only when an NPC's model and UI are created. The quest handlers update the quest manager: SetMyDoingQuest for the doing list, SetMyQuestEnd on quest end, and the popup on cancel. None of them revisit the NPCs that are already visible, so their marks reflect the old state. I'll add one method on NetworkManager that walks m_Tangibles.Values and calls SetNpcQuestCheck for each client that has an m_MyUIPanel and passes CheckNpc. It returns early when m_QuestManager or its m_CompleteQuestList is null, because the doing-list packet might arrive before the completed list is loaded.

I'd rather have one shared helper than repaint marks inside each handler. The doing-list, quest-end and quest-cancel handlers then each call it after their own updates. Clients without a UI panel are skipped because they have nothing to draw on, and they should get the right mark when they are created anyway. A test should check that a visible quest NPC's mark changes immediately after each of the three events, and that nothing breaks when the completed list is still null.